In RemoteDesktopWindow, the local that holds the control's IMsRdpExtendedSettings interface is named ext2. That suggests there is a first extended-settings variable, or a version 2 interface, and neither is the case. It should get a clear, descriptive name so the HiDPI scaling setup is easier to read.

The HiDPI block casts _rdp.Ocx to IMsRdpExtendedSettings. It stores the result in ext2 and calls SetProperty twice, once for "DesktopScaleFactor" and once for "DeviceScaleFactor", passing the boxed uint ScalePercent and DeviceScale values. The "2" suffix is unclear. In the code around it there is no second extended-settings object and no numbered extended-settings interface, so a reader may think a versioned COM interface is meant. The neighbouring cast to IMsRdpClientNonScriptable5 already uses a role name, secured, so I rename the local to extended to match that style.

This is purely a rename and behaviour stays the same: the cast, the property names, the ref arguments and the order of the calls are all kept. The variable is local to this method, so nothing else has to change. I still check the rest of the method for any other use of ext2 that would stop compiling, and for an existing local named extended that would clash. No new test is needed; a build is enough.